The player test suite has a small shared helper for reading log files, and its second caller is awkward. The test-game test takes a full file path it has already found, strips it down to a bare file name, and then searches the log directory again just to read that one file. The reads should be direct and easy to follow, and the tests should keep checking exactly what they check now.

Right now `LogOf(name)` globs `LogDir` with a pattern, sorts the matches, takes the last one, and reads its lines. `Log()` calls it with `*_game{gameId}.txt`, where picking the newest match actually matters. The test-game test already knows the exact new file: it is the single entry in `Directory.GetFiles(LogDir).Except(before)`. Yet it calls `Path.GetFileName` on that path and hands the name back to `LogOf` as a pattern. That is a pointless second search. A file name is only treated literally by the search if it holds no wildcard characters, which is probably true for these names but is not something I want the test to rely on.

I'll fold the glob-and-pick-latest logic into `Log()` itself. In the test-game test I'll call `File.ReadAllLines` directly on the path that `Single()` returns. With only one real caller left, the helper earns nothing, so I'll remove it. I'll also drop the `System.Collections.Generic` using, which looks unused now; I'll check that the build still compiles without it. `Single()` keeps its role as the guard that exactly one new log appeared. The assertions stay as they are: handshake first, ten round lines, game feedback last. So the tests keep pinning the same log content and only the plumbing changes.